The controller code is cluttered with casts that add nothing, such as casting `Profile.NsiStorage.RailwayAdmin` to `ICodeNameNsi<RailwayAdminBriefInfo>` just to call `ByCode`. They make the code harder to read and hide what the types really are. Remove them, with no change in behaviour.

In the `Railway` branch of the area switch, the lookup casts `Profile.NsiStorage.RailwayAdmin` to `ICodeNameNsi<RailwayAdminBriefInfo>` before calling `ByCode(area.Railway).FirstOrDefault()`. The neighbouring `Station` branch calls `ByCode` on its storage directly. The cast is probably left over from a time when `RailwayAdmin` was typed more loosely, or when `ByCode` came in through an explicitly implemented interface. I still need to check that `ByCode` is reachable on the declared type of `RailwayAdmin` without the cast. If it is only an explicit interface member, taking the cast away will not compile. I also need to check that no other `ByCode` overload would be picked in its place.

The same cleanup applies in another controller file. There, `SyncProgressView()` and `PDFViewer` are cast to `IView` just to call `Show()`. That only works if `Show` is accessible on their declared types, so I'll confirm it there too. Nothing should change at runtime. A lookup of a railway area by code should still return the same admin entry, or null when nothing matches, and a test could pin that down.